Many source files in the trading, data and instrument areas carry using directives for namespaces they no longer use. This adds noise, hides the real dependencies between parts of the codebase, and triggers unused-import warnings. The wanted outcome is that each file imports only what it actually uses.

This file sits in talmeZa.Trading and imports several namespaces that look unused. On the melretix side these are melretix.Progress, and on the talmeZa side they are talmeZa.Helpers, talmeZa.Analysis.ReportIndicators.ChartDesign and talmeZa.Analysis.Chartables. Nothing in the body should reference types from those namespaces, so I drop them. While I'm here I move melretix.Serialization below melretix.Net.TimeSynchronization to match the ordering I want, though the rest of the list still isn't strictly alphabetical. Other files in the same namespaces have the same kind of leftovers, such as talmeZa.Trading.MarketPositions, talmeZa.Trading.TradeResults and melretix.Indications, so I clean them the same way.

The risk is an extension method or type that resolves only through one of these namespaces, which would show up as a compile error. I'm only pruning directives and not touching any code, so nothing should change at runtime. The check is that the whole solution builds cleanly, with no new errors or warnings.